Hiding a cat's hat or glasses when nothing was worn before breaks. The outfit controllers' hideHat and hideGlasses can be called with -1, meaning "nothing was worn", and this currently fails instead of doing nothing. Also, when the outfit is cleared, glasses made of child meshes stay visible. Hiding a previous accessory should be a harmless no-op when there was none, and clearing the outfit should hide every pair of glasses fully.

In resetHat and resetGlasses, the guard checks the saved currHat or currGlasses in UserPrefs.catData for the current player. It never checks the preHat or preGlasses argument. The lower bound is > -2, so -1 passes. The code then indexes hatArray[preHat] or glassesArray[preGlasses] with whatever was passed. A preHat of -1 therefore goes straight into the array and fails. The controllers' hideHat just forwards the value, so the check belongs here. I'll guard on the argument itself: it must be greater than -1 and less than Variables.totalHats, and the same for totalGlasses. That makes -1 do nothing and also covers values that are too large. Checking the saved state is the wrong fix, because the argument is what actually gets indexed.

The outfit-clearing path only disables currentGlasses' own MeshRenderer. resetGlasses already treats index 0 as the object itself and other indices as child meshes. I'll do the same when clearing: if the name differs from glassesArray[0], disable each child's MeshRenderer; otherwise disable the object's own. This probably still assumes every child has a MeshRenderer, which is worth a look. The stale comments in the two controllers about -1 not being filtered should go. A test should call hideHat(-1) and hideGlasses(-1) without error, then check that resetOutfit leaves currHat, currGlasses and currShoes at -1.